When the deck editor's card-mode toggle is saved as on in the scene, waking it raises an error, because it reacts to its own switch-off before any collection model exists. On wake the toggle should end up off and locked, with no error logged, so the editor starts cleanly whatever state the toggle was saved in.

In `CardModeButton.Awake`, the code first attaches `handle` to `toggle.onValueChanged`, then sets `interactable` to false, and only then sets `isOn` to false. If the toggle was saved as on, that last assignment changes its value and fires `handle`. `handle` probably reaches for the model, which has not arrived yet, so it throws. If the toggle was saved as off, nothing fires, which explains why the bug only shows with some scene setups. The fix is to switch the toggle off before the listener is attached. I could instead make `handle` ignore a missing model, but that check would also hide a real missing model later on. I could also switch the toggle off without notifying, but moving one line is smaller and makes the intent clear. The comment about staying locked until the model arrives still holds.

The test should build the component on an inactive GameObject and give it a toggle that is on. It sets the private `toggle` field by reflection, then activates the object so that `Awake` runs. It then asserts that the toggle is off and not interactable, and that no exception reached `Debug.Logged`. I loop over a list of component types so that other view toggles of the same kind can be added later.